Some local variables in the WPF UI code use snake_case names, such as the text stack in the toast window and the search button in the settings window. The rest of the C# code uses camelCase for locals. These names should follow the usual convention so the code reads consistently and stays easier to maintain. Behaviour must not change.

In the Toast window constructor, the StackPanel that holds the title TextBlock, the body TextBlock and any optional action button is stored in a local named text_stack. That name is used in several places: when the two text blocks are added, when the button is added, in WpfGrid.SetColumn, and when the panel is added to grid. The settings window's place-search section has the same problem with search_btn. The other locals nearby, such as grid, btn, close, search, results and row, are camelCase, so these two stand out. I'm renaming them to textStack and searchButton. I'm spelling out "Button" rather than keeping "btn" so the name is clearer, and it doesn't clash with the existing search TextBox.

This is a pure rename of method-local variables, so nothing outside the methods can refer to them. The only risk is missing a use, and the compiler would catch that. Every reference has to change together, including the one in the Click handler wiring. No new tests are needed. A build, plus a quick check that toasts still show their title, text and action button in column 1 and that Search still runs on both click and Enter, is enough.